Iterating over a PropertiesPanelContainer skips the first property. After Reset the position sits at 0, so MoveNext and DrawNext advance straight to index 1, and item 0 is never produced. Enumeration should start before the first item, as the standard enumerator contract expects, so that every added property is visited, including the first.

Today Reset sets m_CurrentPosition to 0, and the comment there even admits that item 0 is never reached through MoveNext. DrawNext moves forward first and then returns the item, so starting at 0 means the first call lands on index 1. The constructor never sets m_CurrentPosition at all, so a fresh container starts at the int default of 0 and has the same off-by-one problem. The fix is to use -1 as the "before first" position, both in Reset and in the constructor, which matches how IEnumerator is normally used. I'd rather do that than have DrawNext or MoveNext read before advancing, because that would break the usual MoveNext/Current pairing.

The CurrentPosition getter already clamps a negative value to 0 when read, so outside callers still see 0 before iteration starts. I still need to check whether Current or anything else reads m_CurrentPosition directly while it is -1, and whether GetEnumerator calls Reset. I'll update the doc comments on CurrentPosition and DrawNext to say iteration starts at index 0. A test should add several properties and then check two things. First, the first DrawNext or MoveNext on a new container returns item 0. Second, after Reset, a full pass visits every item once.